When a sticky note's saved settings are applied, the always-on-top state and border style are set straight on the base form. Any handling this form class adds for those properties is skipped. Applying them should go through the note form itself, consistently with its other settings.

Right now the code that applies husenData sets base.TopMost and base.FormBorderStyle. The neighbouring menu items and the InkFit call all go through this. Writing through base binds to the Form implementation. If this class hides or overrides either property to add its own work, that work never runs when a saved note is restored. I still need to check whether such members exist. If none do, switching to this.TopMost and this.FormBorderStyle behaves the same and only makes the block read consistently.

I am not adding a separate helper or re-applying the values later, because plain property access through this already routes to whatever the class defines. A test should load a note with TopMost true and a non-default HusenStyle. It should check that the form's TopMost and FormBorderStyle match the data, and that TopMostToolStripMenuItem.Checked stays in step with TopMost.